When the verifier date format is set to DDMMYYYY, a date that is already in that form gets its day and month swapped. "05/03/2026" is read month-first as 3 May and written back as "03/05/2026". Dates that are already in the verifier format should keep their day and month, both during ingestion and when XValue dates are formatted, so that scan dates and document dates stay correct.

Both date-parsing spots, the one in the ingestion code and the one in the KTA formatting code, try a fixed list of formats and stop at the first match. "M/d/yyyy" comes before "d/M/yyyy", so any ambiguous slash date is read month-first whatever the DAT VERIFIERFORMAT setting says. The output side respects DDMMYYYY, so a value in that format comes back with day and month reversed. Only dates with a day above 12, such as "14/03/2026", or with the day equal to the month, survive. I won't reorder the whole list, because the comments warn that moving entries changes results for every other input. Instead I'll put one entry at the front that depends on the setting, which defaults to "MMDDYYYY": "d/M/yyyy" under DDMMYYYY, otherwise "M/d/yyyy". In the second case that just repeats the existing first entry, which is harmless. Dotted and dashed ambiguous dates still parse month-first. The same edit goes into both files, along with their comments.

In the test, I'll set the ScanDate extension to "05/03/2026" and assert that FormatXValueAsDate returns it unchanged. The ingestion test now writes data.ScanDate ("12/03/2026") rather than a hard-coded "2026-03-12 10:15". That value is ambiguous and probably only round-trips correctly once this fix is in.